When callers pass their own recently used items to GetEquipmentGroupsViewModelAsync or GetEquipmentGroupsListViewModelAsync, the items are ignored. The equipment groups come back as if nothing had been supplied. Callers who already hold the list need it honoured so results reflect their data.

Both public wrappers, GetEquipmentGroupsViewModelAsync(id, suppliedRecentlyUsedItems) and GetEquipmentGroupsListViewModelAsync(id, suppliedRecentlyUsedItems), accept a suppliedRecentlyUsedItems argument. Each then forwards only the boolean and id to the inner GetEquipmentGroupsViewModelAsync overload, so the supplied collection is dropped. The inner overload probably has an optional parameter for recently used items that defaults to null, which would explain why this compiles. It then likely loads the items itself, so the caller's data never reaches it.

The smallest fix is to pass suppliedRecentlyUsedItems straight through as the third argument in both wrappers. I'm leaving the signatures alone so existing callers aren't affected. A null value still flows through, which keeps today's behaviour for callers who pass nothing. I still need to confirm the inner overload's third parameter really is that collection and handles null, and whether other callers of that overload have the same omission.

A test should supply a distinct set of recently used items to each wrapper and check that the returned groups reflect them. It should also check that passing null gives the same result as before.